In the upload code, the value that the encryption helper writes back (the encrypted AES key that the government web service needs next to each encrypted payload) sits in variables whose names say something else. In the single-event request it is called an error string, and a comment has to warn readers about it. In the archive path it is called a credential. The misleading names make the code easy to misread and easy to break. The variables should be named for what they hold. Behaviour and the values sent to the web service must not change.

Today `RequestSingelEvent` reads the request XML from disk and generates a 16-byte AES key with `CDataHelper.GenerateKey128`. It then calls `CDataHelper.CDEEHelper`, passing `strRequestXml` and a local named `errorXml` as its two ref outputs. `errorXml` is then passed as the second argument to `webXman.RequestEvent`, and a comment explains that despite its name it carries the encrypted AES key. The archive method does the same with a variable named `strCredential`. It is filled by two `CDEEHelper` calls, one for `strHtml` and one for `strDocumentXml`, both using the same `AESKey`. It is then passed as the last argument to both `webXman.Archive` calls: the first attempt and the single retry after error 10002.

The problem is only naming. Nothing here is an error message or a credential in the usual sense. It is the encrypted form of the AES key that `CDEEHelper` produces. A reader who sees `errorXml` may assume it holds a fault string and try to check or log it. A reader who sees `strCredential` may think it is a login token unrelated to `AESKey`. The comments are there because the names are wrong, so fixing the names is the better cure.

I'll rename both locals to `strAESKey` and reword the comments so they no longer need to apologise for the name. The comment above the two archive-path `CDEEHelper` calls keeps its point: both payloads share one AES key, so the value left by the second call serves both. While I'm in `RequestSingelEvent`, I'll drop the one-use `result` local and return the `RequestEvent` call directly. I considered only rewording the comments and leaving the names alone, but the warning comment would still be needed, and each of the two methods would keep its own misleading name.

Nothing about the values should change: the same ref variable goes to both `CDEEHelper` calls in the archive path, and the same variable reaches both `Archive` calls. Every use has to be renamed together. The declaration near the top of the archive method, the two `CDEEHelper` calls and the two `Archive` calls must all move to `strAESKey`. I still need to search the rest of that method, and the class, for any other reference to `strCredential` or `errorXml` so nothing is left pointing at an old name. I should also check that `strAESKey` does not clash with another local in either method's scope.

A test should pin down that behaviour is unchanged. With `CDEEHelper` and the web service faked, the second argument to `RequestEvent` should equal whatever `CDEEHelper` wrote into its last ref parameter. In the archive path, the last argument to `Archive` should equal the value written by the second `CDEEHelper` call, on the first attempt and on the 10002 retry alike.